Resuming a saved tourney (leaderboard game) from the start screen does not work. The resume path goes straight to the cutthroat table, but the table never loads the tourney's save. A player who quits mid-hand expects to come back to the same hand, the same scores and the same seats and cards, and does not get them. I want a resumed tourney to restore its saved state the way a normal loaded game does. Separately, the test that checks opponents speak their own dialogue is flaky, because remarks happen by chance and a whole game can pass without one.

When the table starts, FinalizeGame checks PlayerProperties.PlayerProp.loadType. Only LoadType.LOAD_GAME reaches the branch that logs "Laoding game" and reads LOAD_SAVE_FILE. A tourney resumed from the lobby is flagged LOAD_LEADERBOARD, so it skips that branch and the table comes up with nothing restored. The simplest fix is to let LOAD_LEADERBOARD take the same branch. The save format and restore steps are probably the same for both kinds of save, so I would rather not write a separate leaderboard loader. I still need to check that the tourney-specific state, isLeaderBoardGame and the hand count, survives that branch. It should, because the test asserts both.

The new test starts a tourney with StartTheTourney(0) and plays until HandsPlayed is 1, two tricks have been taken and I have a playable card. It snapshots Seats(), which records each player's name, position, score, bid, tricks, bags and unplayed cards. Then it quits and restarts the host. It opens and loads the leaderboard game through LobbyButtons and waits a few seconds. It then requires that the active scene is CUTTHROAT, that isLeaderBoardGame is true, that the seats match the snapshot exactly, and that HandsPlayed is still 1. Checking mid-hand, with tricks already taken, proves the restore is more than a fresh deal with the old scores.

The dialogue test currently calls Play.ToTheStoryTable once and waits up to 1200 for either opponent to speak. Because remarks are random, a game can end in silence and the test fails. I'll move the table setup into a loop of up to three games. Each game waits until a remark appears or Table.GameFinished is true, and the game counts only if a remark was actually spoken. Running more games is better than loosening the assertion, because the test still proves that opponents speak lines from their own entries in CharacterDialogueXML.